Loading assets for a parent key is meant to restrict rows to the reporting employee when the requested Employee is the logged-in user. Today that filter only kicks in when the employee id is empty, so a real user viewing their own records gets every row for the parent key. The filter should apply when the id matches and is not empty, and otherwise return all rows.

The loader builds "SELECT * FROM" the table with a FR_KEY condition. It appends SQLString.REPORTER_DM only when Employee equals UserInfo.EmployeeId and Employee is also string.Empty. That second condition is inverted. A genuine employee id never triggers the reporter filter, and the only case that does is an empty id, where filtering makes no sense. The comment above it describes the same inverted rule, so it needs correcting too. Separately, the EMPLOYEE_ID parameter is added to the command every time, whether or not the SQL references it. It is also typed as Int64 while the value may be empty, which probably fails or at best leaves a stray parameter.

The fix is to flip the check to Employee != string.Empty. I also want to record in a local flag whether the filter was appended, and bind EMPLOYEE_ID only in that case. That keeps the parameter set in step with the SQL text rather than relying on the provider to ignore unused parameters. LoadDataSet, the DataTable assignment and LoadOtherDm stay as they are. Tests should cover three cases. First, a matching non-empty id should produce the filtered query with the parameter bound. Second, a non-matching id should return all rows for FR_KEY without an EMPLOYEE_ID parameter. Third, when both Employee and EmployeeId are empty, the query should be unfiltered and no Int64 conversion of an empty value should be attempted.